The popup queue insertion loop in PopupManager, like similar code elsewhere, uses a loop counter named `num` that says nothing about what it holds. Readers of the priority-ordering logic have to work out that it is a queue position. The wanted outcome is clearer naming with identical behaviour.

Right now the loop in PopupManager walks popupsQueue from the top, `popupsQueue.Count - 1`, down to 0 with a counter called `num`. It stops at the first entry whose Priority is at or below popupPriority. If that entry is the top one, it calls SilentHidePopup on it and appends the new popup. Otherwise it inserts the new popup at `num + 1`. The logic itself is fine. The name `num` hides that it is a queue position, which makes the comparison with `popupsQueue.Count - 1` and the `+ 1` insert offset harder to follow. I rename it to `index`. I keep the comparisons, bounds, break and insert offset exactly as they are, so this is purely a rename. The same kind of rename goes into UserChestBaseView, where `num` becomes `chestIndex`.

I am deliberately not restructuring the loop, for example by extracting a search helper, so the change stays trivially reviewable. No new test is needed. Any existing tests on queue ordering should still pass unchanged: a popup of equal or higher priority than the top replaces it on screen, a lower one is slotted just above the first lower-or-equal entry, and nothing is queued when every entry ranks higher.